A few shared static fields and locals in the multiplayer menu code have misspelled or unclear names. `RoomMultiplayerMenu.Awooledweops` holds the room's allowed-weapons string. `ConnectMenu.chooseserve` marks whether a server has been chosen. The local `numero` in the region-connect methods is the version prefix. Anyone reading the weapon-slot checks, the disconnect handlers or the tests has to guess what these mean. Please give them clear names that say what they hold. Behaviour, including the Photon connection version string, must stay exactly the same.

`RoomMultiplayerMenu.Awooledweops` is a static string of bracketed tags such as "[WEP01][WEP03]". `WeaponManager` runs an `IndexOf` check on it before switching to slot 2 or above, and the tests compare it to the room's "AllowedWeapons" custom property. `ConnectMenu.chooseserve` is cleared in the `OnDisconnectedFromPhoton` handlers of both `ServerChose` and `ServerQuanerio`, and the menu test asserts on it after `chooseserverondisconect`. The problem is only naming: the identifiers are misspelled or unclear, so I rename them to `roomAllowedWeapons` and `serverChosen`. In `ServerQuanerio` the local `numero` becomes `versionPrefix`, which matches the comment that already calls index 1 the version prefix.

I keep this a pure rename. I don't add a property or accessor wrapper and don't change types, so nothing about the Photon version string, the region codes or the weapon tag matching shifts. The other odd names, like `chooseserverondisconect`, `ServerQuanerio` and `ServerChose`, are probably referenced by string, since the test reaches methods through `Command("call ...")` and perhaps through scene or inspector bindings. Renaming those could break lookups quietly, so I leave them alone.

Every reference has to move together or the build fails: the slot checks in `WeaponManager`, the two disconnect callbacks, and `EngineTest`'s constructor reset. `PlayerTests` and `MenuTests` need updating too, as does the doc comment in `ServerChose` that names the field. Other files that use these statics still need a search before I finish. No new test is needed; the existing tests already check that the field tracks the room property and is cleared on disconnect.